When a reversed clip has its media replaced, for example by the background-removal step that swaps in a baked file, undoing the replacement brings back the old media and its source offset but not the clip's reversed state. The clip comes back in a different direction than before, and redo does not reliably land in the post-swap state either. A replace-media undo and redo should restore the clip exactly, direction included, so users can trust that undo puts a clip back to how it was.

SwapMediaAction stores the old and new MediaItem and source start times. Undo and Redo write only those two values back to the clip, then invalidate the effective video source through the timeline's MainViewModel and through the main window's data context. IsReversed is never touched. The background-removal caller in TimelineViewModel records the action only after the swap is done. That swap probably clears or changes IsReversed because the baked file already has the direction applied, which would explain the reversal being lost on undo. I still need to check where exactly the flag changes in that method.

Because the action is built after the swap, the clip's current IsReversed is already the "new" value, so the constructor can read it directly. The old value can't be recovered from the clip at that point, so the caller must capture it before mutating and pass it in. I'll add it as a trailing optional nullable bool that falls back to the clip's current flag. Other callers that don't change direction then keep compiling, and for them Undo and Redo just write back the same value. The alternative is a required parameter at every call site, which is more churn for no behavioural gain. The background-removal caller should read clip.IsReversed next to oldMediaItem and oldSourceStart, before anything is reassigned.

A test should take a reversed clip through the background-removal replace, undo, and assert that MediaItem, SourceStartTime and IsReversed all match the originals. A redo should bring back the new media, a zero source start and the post-swap flag. A second case should cover a swap built without the argument and confirm it leaves IsReversed unchanged in both directions.